In the "Za řádek dokladu" (per document line) view of the movement report, users without the stock-price right still see each line's cost price and cost amount. Both values should show as zero for those users, so that stock pricing stays restricted in this view.

Right now the "Za řádek dokladu" case builds one row per movement line. It copies p.CenaNaklad straight into CenaNaklad. For CastkaNaklad it looks only at datalookup.vuciNakupniCene: if that is set, it uses PosledniNakupCena times Mnozstvi, otherwise p.CastkaNaklad. The comment above the case even says the cost amount ignores the stock-price right. So datalookup.pravoNaSkladovouCenu has no effect on this grouping, and users who lack that right still get cost data.

I'll gate both fields on pravoNaSkladovouCenu. Without the right, CenaNaklad and CastkaNaklad are 0M. With the right, the existing vuciNakupniCene choice stays as it is. I'm putting the right check first on purpose, so that having vuciNakupniCene set can't bring the purchase-price cost back for someone without the right. The other groupings probably handle this flag already, but I still need to check them, and the comment needs updating. A test should cover the four combinations of the right and vuciNakupniCene, and confirm that both cost fields come out zero when the right is missing.